Converting a colour to HSV loses precision. Saturation becomes 0 whenever the smallest channel is not 0, and hue snaps to whole sextants. A colour like (200, 100, 50) therefore gets the wrong S and H. I want the real fractional values, so HSV results and round trips can be trusted.

Today CalcValues does all of its arithmetic in ints. S = H / max divides the delta by max with integer division, so the result is 0 unless min is 0, where it is 1. The hue terms (g - b) / H and the others truncate the same way before the sextant is turned into degrees. For (200, 100, 50) the true values are S = 0.75 and a sextant of 50/150, which gives 20°. The current code gets 0 for both. The fix is to make S and h doubles and cast each numerator to double. I also update the doc comment, which currently describes the truncation.

There is one trap. A delta of 0 is replaced by 1 to guard the hue division. If I kept S = H / max in floating point, grey and white would get a saturation of 1/max instead of 0. So S has to use (double)(max - min) / max directly. The early return for black stays as it is. The H and S properties probably need to hold doubles, which I still need to check. The test should pin down S ≈ 0.75 and H ≈ 20 for (200, 100, 50), exact round trips through ToColor for that colour, and a white round trip to cover the zero-delta path.